The backup-save routine on this uploader page is hard to read. The pulled thermostat contract sits in a one-letter variable `u`, and there is a throwaway local just for the file's full name. Clean this up for readability. Backup behaviour must stay exactly the same.

The save method pulls the thermostat contract with `deviceContext.PullThermostatContract` and stores the result in `u`. It then sets `ApiVersion` to `BACKUP_VERSION`. If a file already exists at `filepath.Value`, it renames that file by inserting `DateTime.Now.Ticks` before the extension. Finally it saves the contract to a fresh write stream. The name `u` says nothing about what the value is. The `fullName` local holds `fileInfo.FullName` only for the first argument of `File.Move`, while the second argument reads `fileInfo.FullName` directly anyway.

I'll rename `u` to `savedContract` and use it in the `ApiVersion` assignment and the `Save` call. I'll drop `fullName` and pass `fileInfo.FullName` straight to `File.Move`. Renaming the local has no effect outside the method. I'm deliberately not touching the rename expression itself, the unused `contract` local, or the unclosed `File.OpenWrite` stream, so that this stays a pure readability change. No new test is needed. Any existing backup test should still pass unchanged, including the case where an old file is renamed aside.